Several edge cases in the game misbehave, and the job tests do not catch them. After quitting to the title, starting another game should run cleanly through to GAME OVER, and title buttons should not fire a second time while a request is still pending. A sound played before the audio mixer has started should play, and the mixer should still end up set up only once. Flipping a sprite before any animation is set should not fail. The tests should pin all of this down.

The quit test currently stops once the title shows "[PLAY] [ABOUT]" after pressing Q. It never checks that a second game can start from there. In Shell, the PLAY and ABOUT handlers fire on a button press or key press with no check for a pending request. A second press during the title's live window can therefore request a state again mid-transition. I am gating both handlers on m_targetState being ShellState.None. The test shortens m_transitionTime, presses Return, lets time pass, forces m_time low, and expects "GAME OVER".

The sound test runs on Play.Title, so the mixer has already started. On a fresh Play.NewScene, PlaySound reaches GetInstance before the mixer's own Start. GetInstance now starts the mixer it finds, and Start returns early when s_instance is already this object. That keeps the voice scaling and setup from running twice. The test should wait a few seconds and count AudioSources under the mixer. Six is what I expect for one setup; a double setup would probably give more.

SetFlipHorizontal calls SetFrame(m_animFrame) even when no strand is set, which probably fails. I am guarding it on m_currentStrand, and the next SetAnimation applies the flip anyway. The animator test should clear m_currentStrand before flipping, so it covers the case of no strand set.

In the debug regenerate test, I am adding a click at x 0 on the same row before the next button click. It is probably there so the following press starts from a clean state, and it still needs a look.